The host's scene table maps scene names such as "MonsterMaker_CreationsMenu" and "MonsterMaker_BodyPartsMenu" to their scene classes, but it has no entry for "MonsterMaker_Game". Picking a body part or a saved monster should open the monster-making game scene, so that the whole Monster Maker flow runs under the host and its tests.

The host keeps a dictionary from scene name to the fully qualified scene class, and it already lists StoryReader, the two Monster Maker menus and the Colouring scenes. The menus load "MonsterMaker_Game" when a saved monster or an unlocked part tile is tapped, and the new tests expect Engine.LoadedScene to equal that name. Without an entry, the host probably cannot resolve the name to a class. The fix is one more entry that points "MonsterMaker_Game" at ValnoNor.MelmeVio.Games.MonsterMaker.MonsterMakerGame, written in the same style as its neighbours. I am not adding any special-case loading path.

The class name has to match the new MonsterMakerGame type exactly. The skeleton builder also needs a case for this scene, giving it the "Monster" SpriteRenderer and the "btn_add_part" and "btn_done" buttons that the game looks up. The tests should check that tapping a creation loads MonsterMaker_Game with MONSTER_CREATION_ID set, and that tapping a part does the same.